In the point planet's drawing code, the Paint object is named `text`. That reads like a string rather than a paint, and it is easy to confuse with the `balance` text and the "POINTS" label it draws. Renaming it would make the drawing logic clearer to read, with the rendered output unchanged.

The method exits early when `DeviceSpecRepository.TryGetDeviceSpecValue("UserCardPointBalance", ...)` fails or the balance is empty. Otherwise it creates a Paint inside a `using` block, sets the typeface from `StaticUtilities.TextFont` and centers the alignment. It draws the balance at `position`, halves the text size, and draws "POINTS" 1.5 times that smaller size lower. The Paint is called `text`. That name sits right beside the strings being drawn, so expressions like `text.TextSize` read as if they describe the text itself rather than the paint.

I'll rename it to `textPaint` everywhere it appears within the `using` scope. That covers the declaration, the typeface and alignment setters, both `DrawText` calls, the size reassignment and the offset calculation. The variable is local, so no other code is affected. Behaviour stays identical: same sizes, colors, positions and disposal. No new test is needed. If a rendering snapshot already exists, it should still match.